The test that collects resource keys used in the source currently skips files whose names end in a digit followed by ".xaml.cs". Keys referenced only in those files are therefore not counted as used. The scan should cover every .xaml and .cs file except AppResources.Designer.cs, so the key check is complete.

Right now the test enumerates every file under `src` recursively. It keeps files ending in ".xaml" or ".cs", but drops AppResources.Designer.cs and any file whose name matches `\.\d\.xaml\.cs$`. It then runs the `motifs` regexes, one of which captures `AppResources.(\w+)`, over each file's text. It gathers the captured key names, discards "ResourceManager" and "getValue", and dedupes the result. The digit-suffix exclusion probably dates from when those numbered code-behind files were copies or leftovers. If those files are real pages now, any key used only there is missing from the list, and the comparison against the resource file gives a misleading answer.

The fix is to drop the filename regex and keep only the Designer exclusion. The Designer file has to stay out because it declares every key and would make everything look used. Whatever the other changes touching those numbered files turn out to be still needs a look. A test should confirm that a key referenced only inside a file such as X.1.xaml.cs now shows up in `cles`.